The UdtIO user data types, such as UdtIOUchiwakeTekiyo, can only be copy-constructed from another instance of exactly the same type. Each copy constructor also lists every field by hand. That means a source of a different but compatible shape, such as a related data object with overlapping columns, can't be turned into one of these types without tedious manual mapping. It also means any newly added property is silently left uncopied. The constructor should accept any object and take over every property whose name matches. It should also tolerate a null source.

Today UdtIOUchiwakeTekiyo has a copy constructor that takes a UdtIOUchiwakeTekiyo and assigns each property one by one, from AREA_COL through WEB_NO. The sibling types UdtIOUchiwakeDetail, UdtIOMeisaiTekiyo, UdtIOUchiwakeRomuInf and UdtIOUchiwakeInf follow the same pattern. This breaks in two ways. Callers holding a different object with the same column names have to map fields manually. And whenever a property is added, the list drifts. UdtIOUchiwakeDetail is gaining HINMEI_BLOCK_KBN, MSP_ID and NENDO right now, and each of them would need a hand-written line in that constructor. A null source would also throw a NullReferenceException on the first property access.

I'll change the parameter type to object, guard against null, and delegate to DataObjectProperty.CopyProperties(source, this) so that properties with matching names are copied generically. I'm choosing a shared helper over per-type overloads because it covers every source type at once and stays correct as the property lists grow. The same replacement goes into each of the Udt types so they behave consistently. Existing callers that pass the same type still compile, because object accepts them.

Edge cases need checking. I still need to confirm how CopyProperties handles properties whose names match but whose types differ. In UdtIOUchiwakeInf, for example, ROMU_TANKA_RT becomes decimal? and UCHIWAKE_NO becomes long?, probably to line up with a source type. Read-only properties and types that have other single-argument constructors also need a look, since an object parameter could change which overload the compiler picks. Tests should pin down three things: that a same-type copy still reproduces every property, that a different type copies only the matching names, and that a null source yields a default instance without throwing.